The lid puzzle item does nothing today. Dragging it doesn't turn it, letting go doesn't make it fall anywhere, and opening it never solves the puzzle. Players need a lid that can be pushed open, falls open or shut on release depending on which side of half-open it is, sounds when it crosses half-way, and solves when opened.

PuzzleItemLid's Update and UpdateVelocity are both empty. The new rotate base now does the drag-to-velocity and rotation bookkeeping in its own Update, so the lid has to call base.Update() first. Otherwise nothing turns. After the base has set Rotation and LastRotation, I can detect crossings. When LastRotation and Rotation sit on opposite sides of OpenAngle * 0.5, I play CrossHalfWayClip through SfxManager, guarding for a null Instance. When rotation passes from below OpenAngle - OpenTolerance to at or above it, I call ItemSolved once. Because it fires only on the crossing, the lid resting open won't re-solve every frame.

For the physics I override UpdateVelocity instead of using the base's stop-on-release. Untouched, the lid accelerates open at or past half-way and shut below it. ApplyLimits(0, OpenAngle) then stops it at either end and raises the limit events. Tests should check the fall direction after release on each side of half-way, a single sound per crossing, and a single solve.